The code that carries axis settings and customizations over when a chart's type changes, for example a column chart turning into a bar chart, probably does not build as it stands. It should compile cleanly and keep behaving the same. Old axes are still mapped into the new chart's direction, and the customizations the caller picks are still copied.

The axis-porting code maps each old value axis through a Pipe helper: x.Pipe(ConvertPosition(...), x.WithPosition). That roundabout call just feeds the converted position into WithPosition. The code also calls ToImmutableArray, but the file never imports System.Collections.Immutable. CopyCustomizations constrains T to IEquatable<T>, yet its body only filters oldStack.Customizations by shouldPort and then pushes each match onto newStack. Nothing in it compares T values. My guess is that the constraint does not line up with StaticCustomizationStack<T> or with the types it gets called with, and that Pipe may not resolve here. I still need to check both.

The smallest fix is to add the using and call x.WithPosition(ConvertPosition(x.Position, plotDefinition.ChartDirection)) directly. That has the same meaning as the Pipe call and does not depend on the helper. I also want to drop the IEquatable<T> constraint, because the method does not use it. I need to check that no caller relies on overload resolution through that constraint. A test should switch a column plot to a bar plot and check two things. A Left axis should come out as Bottom, and only the customizations that pass shouldPort should arrive on the new stack, in their original order.